When text is drawn right-aligned in any of the three bitmap fonts, DrawText returns a rectangle whose X is on the wrong side. The rectangle should end exactly at the given position, so that layout code and hit areas built from the returned rectangle line up with the text that is drawn.

Right now DrawText in Digital_Readout_CondUpright_24 returns its rectangle with X set to minX minus difference for every alignment. The old comment claims this undoes the alignment move. That works for centring, where the glyphs were moved by minus difference. Right alignment moves the glyphs by plus difference, though, so subtracting pushes the reported X in the wrong direction, and the area no longer ends at the position the caller passed. The same subtract-always pattern is probably in the other two font classes (Felix_Titling_48 and Lucida_Console_20) under other variable names, so all three need the same fix.

The fix is to choose the sign by alignment: add difference for Align.Right and keep subtracting for everything else. That leaves the centred and left cases exactly as they are now. Width and height still come from MeasureText. A test should draw "ABC" right-aligned at a fixed point in each font and check two things: the width is positive, and the rectangle's Right equals the point's X.